Save MP4 on the Recordings tab can't work when the game runs from the test scene start. MovieRecorder launches ffmpeg from the game's own data folder, and on a development machine nothing is there. The export should use the ffmpeg already installed on the machine, so MP4 saving can be exercised end to end.

The scene start already prepares the environment. For example, it points ELRONIA_DISCOVERY_ADDRESS at 127.0.0.1 when that variable is unset. MovieRecorder runs Application.dataPath + "MacOS/ffmpeg", which a shipped build bundles but an editor or test run lacks. Starting the process then throws or fails, and the export can't go ahead. Changing MovieRecorder's path would alter shipped behaviour, so instead the start links the machine's ffmpeg into the expected spot. It finds ffmpeg by searching each PATH entry for an existing "ffmpeg" file, then creates the MacOS directory and a symbolic link. It skips this when PATH has no ffmpeg, when a real file is already there, or when a link already exists. The LinkTarget check catches a dangling link, which File.Exists wouldn't report.

MovieRecorder also needs to fail cleanly when ffmpeg is missing. It should catch the Win32Exception, restore the UDP handler, and only set m_is_dumping and captureFramerate once ffmpeg has started. Tests should show that Save MP4 produces a file with the machine's ffmpeg, and that a failed start leaves the game usable.